Bet buttons in several games misbehave in three ways. A malformed or non-numeric chip string throws an exception instead of being ignored. After a failed bet, the input field keeps its last character when only one is left, so it never clears. Splitting an amount into chips uses at most one chip per denomination, so larger amounts come out wrong. Bets should fail quietly and chip breakdowns should be correct.

Button_STW's send path calls int.Parse on chipData. Any string that is not a number throws out of a click handler. I'll switch to int.TryParse and return early, sending no bet request. The same thing is needed in Button_TC and in the SC1 and FC1 button classes, which share the pattern. A try/catch would also work, but it is noisier for an input that is easy to expect. In OnError, the guard `inputField.text.Length > 1` means a single trailing character is never trimmed. Changing it to `> 0` still keeps Substring from running on an empty string.

The chip breakdown loop goes from the largest betChips entry down. It subtracts chipValue only once, because it is an `if`, so any remainder that needs several chips of one size gets lost. Making it a `while` counts every chip of that size in tempChips. A test should pin down three things: an amount needing repeated chips of one size, the one-character error trim, and a non-numeric chipData that sends nothing and throws nothing.